When the device refuses a whole command, its answer carries the error on the root element rather than on the action or image element. Action and image answers like that must be reported as failures with the device's message, so callers do not take a refused command for a success.

CommandSerializer.ReadAction and ReadImage give back a result code and a message through out parameters. My guess is that they look for the error only on the inner element, such as ACTION. An answer like the sample, with ErrMsg="no link" on the DlmsCosemCommand root and an empty ACTION under it, would then come back with code 0 and no message. I still need to read both readers to confirm that. The fix should check the root element's ErrMsg first, because a root error means the whole command was rejected. It should give a non-zero code and pass the message through unchanged. Both readers need this, not only one.

The test should feed one root-error answer to both readers. It should check that each returns a non-zero code and that both messages are exactly "no link". I will not pin the exact failure code, only that it differs from 0, so the readers stay free to choose their own code. Answers with no root error, and errors on the inner element, should keep behaving as they do now.